The dialog's close and cancel buttons use different, inconsistent AdvancedButtonStyle values (Base and Silver), while dialogs across the app are being brought onto a smaller shared set of styles. Both buttons should look like the standard secondary button used elsewhere.

Right now the designer code in this dialog gives closeButton AdvancedButtonStyle.Base and cancelButton AdvancedButtonStyle.Silver. These are two different looks for what are both plain dismiss actions. Across the codebase, buttons still point at an assortment of style members (Primary, Secondary, MessageBox, Button1, Button5 and others), and I am collapsing those onto a few shared ones: Standard for ordinary and cancel buttons, Blue for the main action, ToolBar and CancelButton where they fit. Neither button here is a primary action, so both become Standard. I am not mapping each old name to some near equivalent.

Only the Style assignments change. TabIndex, the texts and the Click handlers stay as they are. I should probably check that Base and Silver are not still used anywhere else if those members are going away, and that the designer still loads the form. A test, or just opening the dialog, should show both buttons with the Standard appearance and both clicks still reaching their handlers.